The aggregated visit and sales summaries fail when a group has no completed transactions. When every record in a group is either unaggregated or has zero transactions, the summary query tries to compute the average sale amount by dividing by a zero transaction count, and the whole report fails instead of returning results. This can happen for new locations or for days whose data is still processing. The average amount should come out as 0 in that case, so the report still loads and the other metrics for the group stay visible.

Both grouped projections in this service compute AverageAmount by dividing the summed SalesAmount by the summed TransactionCount. Each sum counts only records whose AggregationStatus is 2. Neither one checks the denominator first. If no record in a group has status 2, or those records have zero transactions, the divisor is zero. If these are integer or decimal types, which is probably the case, that throws a divide-by-zero exception and the whole query fails. If they turn out to be doubles, the result is instead NaN or Infinity and flows into the report. Either way it is wrong, and one empty group ruins the entire result set.

The neighbouring fields already show the pattern to follow. AverageVisitDuration checks that its filtered count is nonzero before averaging. SalesConversion checks that the ValueIn sum is zero and falls back to 0 before dividing. I'll use the same conditional for AverageAmount: if the status-2 TransactionCount sum is 0, return 0, otherwise do the existing division. Matching that style keeps the projection consistent and readable. I considered pulling the sums into local variables or a let clause so they aren't recomputed. But these projections may be translated by a query provider, and I'd rather keep the shape the surrounding fields already use than change how the query is built. For now I'm leaving the repeated Sum calls as they are.

The same expression appears in two places, the projection around line 127 and the one around line 193. Both need the same guard, or one report path stays broken. Whenever the transaction count is nonzero, the ordinary division runs unchanged, so existing numbers don't move. I'm not changing the division's type handling. If it is integer division today, it stays that way, and any truncation is a separate question.

Tests should cover four cases. A group with only non-status-2 records should give AverageAmount 0 without throwing. A group with status-2 records that all have zero transactions should also give 0. A mixed group should average only the status-2 sales over the status-2 transactions. Both the per-item and the overall aggregation paths need these checks.